Tests that play the game through its scenes need to tap or drag a particular card. The only place that knows where a tap actually reaches a card is buried in the board printout: the strip that the next card in the column leaves uncovered. That knowledge is only available as text. Tests should be able to ask for a card's tap point directly, as a screen position. The board printout must stay exactly as it is, so that tests and printouts agree on where a tap lands.

Today the board dump loops over each column. For a face-up card it takes the card's world position. If the column has a next card, it moves y to halfway between that next card's y plus the card's sprite height and the card's own y. It then formats the result through Point, which rounds Camera.main.WorldToScreenPoint into a "(x,y)" string. The computation depends on the loop index j. A test holding only a Card has no j, and it only gets a string back. So I'll lift the calculation into a public TapPoint(Card) that returns a Vector2. It finds the column through card.BelongGroup() cast to CardsGroup, and the index through FindIndex(card) + 1. If the card isn't in a CardsGroup, the next card is null and it falls back to the card's own position. The rounding moves into a public ScreenPoint returning Vector2. Point becomes a thin formatter over it, so any other callers keep the same text.

The dump then calls TapPoint and formats x,y itself. I'm assuming GetCard past the end returns null, as the old code already relied on that. What needs checking is whether a float rounded this way still prints the same as Math.Round's double, with no ".0" or culture separator. I'll also confirm FindIndex matches j for face-up cards. A test should drag a column's bottom card onto another column's TapPoint and check it lands. It should also tap a card and check it moves.